The hiring-summary chart forms do not build: `populatePrevYearData` is declared as overriding a method that the form's base class does not define. The forms need to compile, so the previous-year chart data can be populated and still be wrapped by extensions.

Right now this chart form declares `populatePrevYearData` with `override`. The class derives from `FormRun`, and as far as I can tell nothing up that chain declares a `populatePrevYearData` to override. So the compiler rejects the method and the whole partial class fails. The sibling applications chart has the same mistake, so I'm fixing both the same way.

I'm changing `override` to `virtual` rather than just dropping the modifier. The method is the entry point for chain-of-command wrapping, so it should stay overridable.

The `StaticHelpers` using looks unused in this file, so I'm removing it. I still need to check that nothing here resolves through it.

The body depends on:
- a call-stack dictionary,
- `cjf`/`cjg`,
- a CoC helper list,
- `ciy`.

Other partial files have to supply these, along with the temp table class.

A test should pin down two things. With no registered wrappers, the original body runs directly and no call-stack frame is left behind. With a wrapper registered, the call goes through the helper.